The datastore details panels in the host configuration UI still point at the old custom-controls namespace, VMware.CustomControls. They also use a header label that is qualified as VpxClient.HostConfig.DatastoresAndVolumes.HeaderLabel, so the code depends on a copy local to that one folder. Elsewhere in the client these controls now live under EvteTo.CustomControls, and a single shared HeaderLabel is used. Until these panels are moved over they will not build against the reorganised libraries. They also keep a duplicate header type alive. The panels should build and look the same as before, using the shared controls.

This form imports VMware.CustomControls and VpxClientCommon.Gui. Its designer code creates DiskCapacity and three LabelEx controls (mDetailsLocationValue, mDatastoreNameLabel, mVolumeLabel) through VMware.CustomControls. It creates staticHeader1 as VpxClient.HostConfig.DatastoresAndVolumes.HeaderLabel and sets BorderStyle_ to that type's Style.DottedLine. The custom controls are being moved to EvteTo.CustomControls, and header labels are being unified on VpxClient.HeaderLabel; DNSConfig and VMSwapfileLocation are being changed the same way. So this file has to follow, or it will reference types that no longer exist in those places.

I'll replace the using directive with EvteTo.CustomControls and drop VpxClientCommon.Gui, which I expect is no longer needed. I'll need to confirm that nothing left in the file still resolves through that namespace. The designer code writes fully qualified names, so adding an alias or relying only on the using directive won't be enough. Every `new` expression qualified with the old names and the Style enum reference have to be rewritten to EvteTo.CustomControls and VpxClient.HeaderLabel. The enum reference matters most: if the Style nested type stays on the old header class, the assignment to BorderStyle_ won't type-check against the shared control. I'm relying on VpxClient.HeaderLabel exposing the same members, namely BorderStyle_, Caption, Closed and a DottedLine style. That still needs a check, because the designer also sets Caption to null and Closed to false.

The sibling datastore form in the same namespace gets the identical treatment. Any other users of the old DatastoresAndVolumes.HeaderLabel probably need the same rewrite before that type can go away. The .resx keys such as "staticHeader1" stay the same, so ApplyResources should keep working. What a test or manual check should pin down is that the panel compiles and opens. The header should still draw a dotted line, and the capacity graph and labels should show datastore data as before.